The orbit motion can only travel one way around its axis. There is no way to make an object circle in the opposite direction without awkward workarounds such as flipping the axis. Users need to choose clockwise or counterclockwise per orbit, so scenes can have objects circling either way. Existing orbits should keep their current motion.

CalculateDesiredPositionAndTarget takes the radius plus its sine variance and rotates it about orbitAxis by (timer / orbitTime) * TwoPi. That angle only grows as the timer advances, so the orbit always turns the same way. Callers could reverse it by negating orbitAxis or giving a negative orbitTime. Both hide the intent and change what those fields mean. So I'll scale the angle by a signed direction value, cast to float from the orbitDirection setting. This only works if that type's underlying values are exactly +1 and -1; I need to confirm it, or the orbit speed would change too. Its default should be the counterclockwise value, so existing orbits don't flip.

The target only gets the origin shift and no rotation, so it is unaffected. The summary example should now name the direction. A test should pin down the example: radius (0,0,100), axis Up, orbitTime 60, timer 15 gives (100,0,0) counterclockwise and (-100,0,0) clockwise. At timer 0 both directions should give the same point.